The PostgreSQL-family parsers disagree about which syntax-error recovery mode turns on lookahead confirmation and synpred cache cleanup. The main PgSql parser checks one mode name, while the PL/pgSQL and Redshift parsers and other PgSql partials each check a different one. So the same recovery behaviour switches on in some dialects and not others, and the code no longer lines up with the recovery modes that actually exist. All of these parsers should react to the one full recovery mode in the same way. Their partial files should also build together cleanly, with no clashing shared declarations.

Today this partial of PgSqlParser has two kinds of guard. At each list exit or decision default, it calls `ConfirmLookAheadTokens(-1, true)` only when `base.recoveryMode == SyntaxErrorRecoveryMode.Repair`. In the `finally` blocks, when `backtracking == 0` and the mode is again `Repair`, it runs cleanup inside a try that swallows `SourceChangedException`. The sibling files test for `Runtime`, `SuggestSpecificKeyword` and `StrongRecovery` for exactly the same purpose. That is four names for one concept. The parsers are meant to act alike, so I want a single condition everywhere: `SyntaxErrorRecoveryMode.Full`.

I am not adding a fifth alias or a helper such as an `IsRepairMode` property. I want each generated-style check to stay a plain comparison in the same spot, so the rule bodies still read the same across dialects and later regeneration stays simple. I only touch the comparison operand. The `ConfirmLookAheadTokens` arguments, the `backtracking == 0` guard, and the swallowed `SourceChangedException` all stay as they are. The code comments explain why the exception is swallowed: an edit during parsing must not replace the exception or result already being propagated. That reason does not change just because the mode is renamed. The same holds for clearing the synpred cache only at the outermost level, because nested speculative parses share it.

The second issue is `PHRASE_ARRAY_EMPTY`. This partial declares it uninitialised. Another PgSqlParser partial declares it again as `new int[][] {}`. The PL/pgSQL parser declares its own, and the Redshift parser declares one holding a single `null`. These values do not agree: an empty array and an array with one null element behave differently at decision points that index into it. I am removing the per-parser declarations. The intent is that one shared definition is used, probably from `PgSqlParserBase`, and I still need to confirm it exists there with the shape the decision points expect. The doc comment above the old field stays in this file for now, so it documents nothing until I move or remove it.

On headers, this file no longer needs the `SourceTemplates` namespace. All the parser files get the same combined using line at the top, so the partials resolve the same set of namespaces: SqlComplete, DeclarationRepository, Antlr collections and System generics. Some of these repeat directives further down. I should check that the build treats that only as a warning. The other PgSqlParser partial also loses its explicit namespace block, so I need to confirm that both halves of the partial class still end up in the same namespace. Otherwise they will split into two unrelated classes.

Edge cases worth checking: every lookahead default branch and every `finally` must be converted. A missed `Repair` would either fail to compile, if that member goes away, or silently disable confirmation at that one site. Modes other than `Full` should now skip confirmation and cache clearing entirely. Code that used to pass `Repair`, `Runtime`, `StrongRecovery` or `SuggestSpecificKeyword` when starting a parse needs a look, because those callers must switch to `Full` to keep the behaviour.

A test should parse an incomplete PgSql, PL/pgSQL and Redshift statement under `Full` and check that they match. It should confirm that an unexpected token ending an optional list produces no error and that the lookahead is confirmed. It should check that the synpred cache is cleared only at depth zero and that editing the source mid-parse does not turn the outcome into a `SourceChangedException`. Under any other mode, none of this confirmation should happen.